When no user is given, the list of all groups is built from what users already hold in SAM_tUsr: their UsrGroups plus their DefaultRoleId. A role that is defined and approved but not yet assigned to anyone never appears, while a stray value stored on a user does. The list should be exactly the approved roles from the role table.

Today FuncUserGroups, when strUsrId is Nothing, splits every user's UsrGroups on '|', appends DefaultRoleId, drops empty strings, de-duplicates, and joins the values sorted with a trailing '|'. So the "available groups" come from existing assignments. A new role can't be offered until someone already has it, and an unapproved or deleted role lingers as long as any user still carries it. The source of truth should be SAM_tRole, filtered to Approve = 'Y', taking UsrRoleID. I keep the same output shape (sorted, '|'-joined, trailing '|') so callers parsing the string don't change. The per-user branch stays as it is.

Edge case: with no approved roles, string_agg returns NULL and the concatenation is NULL, which differs from today only if callers already handle an empty user table. I should check that. Tests that use a role such as CLERK probably need a role that really exists and is approved in SAM_tRole, perhaps TELLER. A test should confirm an approved, unassigned role appears and an unapproved one does not.